Several local variable names in the data layer say the opposite of what the variables hold, and that makes the code hard to read and easy to break. In IsOK, the flags named etExists and locExists start true and are cleared when the table is found, so they really mean "missing". In the effective-precipitation reader, the result is called etTD and each value fET, though they hold effective precipitation, not ET. I want names that match the contents, so readers stop misreading the logic. Behaviour must stay exactly the same.

In IsOK, two booleans start true. The loop over schema rows sets one to false when a table named "location" is seen and the other when "et" is seen, comparing lowercase. The method returns the negation of both, so it is true only when both tables exist. If OLEDB is not open, both flags stay true and the result is false. The logic is right, but the names etExists and locExists state the opposite of what the flags mean. That is why the nearby comment has to explain that the flags "start true and are cleared". Renaming them to etMissing and locMissing makes the return expression read literally as "not missing and not missing". I keep the logic as it is and do not invert the flags. Inverting them would also mean changing the initial values, the assignments and the return, and that is more room for a slip than a pure rename.

In the reader that selects the "effective" column ordered by theDate, the TimeData is named etTD and each value fET. This looks copied from an ET reader and misleads anyone comparing the two paths. I rename them to precipTD and effPrecip. Everything else stays as it is. The Single-or-double cast, the weighting of values that are zero or above, the yearsPresent marking, storing negative values unweighted as sentinels, and returning null when there are no rows are all unchanged.

These are local renames only, so no callers or serialized names are affected. The same cleanup is going on in sibling files with names like tmp, sw, hr and the swapped firstYear/lastYear. A test should pin down that IsOK is true only with both tables present, false with either missing or the connection closed. It should also check that the effective-precipitation reader still returns weighted values, passes through negative values, and returns null for an empty result.